When the game starts and the daily reward is already claimable, the reminder notification gets scheduled at last claim plus one day. That time is already in the past, so the player gets a useless reminder. Since the reward will be taken on this visit, the next reminder should fall a day from now.

Right now NotificationManager builds the fire time from GetDRLastTime() and adds one day. It never checks that time against the present. If the last claim was 30 hours ago, the reminder lands six hours in the past. My fix: if the computed time is at or before DateTime.Now, I move it to DateTime.Now plus one day. That is simpler than working out when the player will actually claim, and the reward is taken on this visit anyway. The existing test that expects exactly lastClaim plus one day still has to pass when that time is in the future.

For the tutorial test, I write a save claimed 30 hours ago, start the scenes, and assert a single pending reminder between now plus 23 hours and now plus one day. Making this easy means moving WritePlayer from MenuTest up into GameTest, replacing WriteFinishedTutorialSave, and moving c_score there too. The tutorial and level helpers can then reuse it instead of hand-unlocking levels. WritePlayer sets m_nDRLastTime to now, so the daily-reward map test has to reset it to 0.